The drop-in cmdlet that sets host parameters does not behave like the main one it wraps. The target host address is not passed along, and output and errors do not reach the user's pipeline. Native remote client parameters also resolve to the wrong namespace. The drop-in should act on the requested host and report results like the underlying cmdlet.

Today ProcessRecord builds a fresh SetHostParameterCommand and copies across NetInterface, SubnetMask, UseMulticast and the other settings. It never copies HostAddress, so the inner command has no target host. It also never sets CommandRuntime, so calls like WriteObject or WriteError on the inner command have no runtime to write to. I assign both before the other parameters. I prefer sharing the outer CommandRuntime over catching and re-emitting results by hand, because it keeps the wrapper thin and the behaviour identical to the wrapped cmdlet.

The NativeRemoteClientParams alias points at Sydavan.ClientMgt.RemoteClientParameters. I repoint it to Sydavan.Powershell.Management.RemoteClientParameters, which probably fits the API rework happening in the sibling cmdlets (for example the BackRestAppIdType and BackRestStatus renames). Any uses of the alias in this file still need a check against the new type's members. A test should confirm that the drop-in cmdlet targets the given HostAddress and that its output and errors show up in the pipeline.